String text boxes on child forms cannot offer autocomplete. When a user types in a field that should suggest values, nothing happens, even though the box can already work out where a suggestion list would go under the field. Calling code should be able to turn autocomplete on per field through the optional fourth argument of `NTSSetParam`. With it on, typing shows matching rows from the form's data just under the field, and clearing the text hides them.

Today `NTSSetParam` takes an optional fourth flag, `bAllowEmpty`, and stores it in the read-only `NTSAllowEmpty` property. Nothing in this class reacts to typing. `AutocompleteCalcTopLeft` already exists here and computes a position and size relative to a control, but no code in the class calls it. I am repurposing the fourth argument as the autocomplete switch, so `NTSAllowEmpty` goes away. Callers that pass that fourth argument, or read `NTSAllowEmpty`, still need a look, because the argument's meaning changes.

I am overriding `OnTextChanged` in the box itself rather than making every form handle the event for each field. That way enabling the feature stays a single argument. The override calls the base first, then exits early in five cases: the flag is off, the box is not focused, the form is not a `FRM__CHIL`, `oApp` is missing, or `styleVisAutocomplete` is 0. The focus check matters because forms set `Text` programmatically when loading records, and a list must not pop up then. If the trimmed text is empty, I hide `frmAuto` and return. Otherwise I compute the position with `AutocompleteCalcTopLeft` and hand the box, `NTSDbField`, the text and the bounds to the form's `AutocompleteShow`. Those form-side members probably already exist, and their behaviour needs checking.

Tests should cover five cases: typing in a focused, enabled box shows the list; text set while unfocused does not; whitespace-only text hides it; a box with the flag off stays silent; a style value of 0 suppresses it.